When an XML with several CFE_Adenda elements is imported, each CFE header for a company and date should get its own consecutive FECabId. Today the number is recalculated for every element from the database. That can probably give duplicates and breaks multi-document imports.

Right now, for each CFE_Adenda the loop reopens cursor P004E2 with AV8empresaId and AV14FechaAlta. It reads the aggregate P004E2_A40000GXC1, probably the current highest id for that company and date, and sets A3FECabId to that plus one. This only works if the row written in the previous pass is already visible to the next query. If the write is deferred or buffered until later, every element in the batch probably gets the same id. Even when it works, it is one extra query per element.

My fix is to run the cursor once before the foreach, store the starting value in A3FECabId, and add one in each pass. That keeps ids consecutive within the import and stops re-querying. I assume the aggregate returns 0 when no rows exist, so the first id is still 1; that needs a check. A test should import an XML with at least three adendas on a date that already has rows, and check the new ids are distinct and continue from the existing maximum. Concurrent imports for the same company and date are not handled by either approach.